In the in-game run, steering barely works. Holding an arrow hardly moves the runner sideways, so a hole a few lanes away can't be reached in time. Nothing bounds the field either, so holding an arrow should stop the runner at the edge while it keeps running forward.

The runner is built with a Rigidbody of mass 500. Steering force, fuerzaGiro, over a 0.02 s step, is divided by that mass, so each frame of steering adds far less sideways speed than one frame of drift back to the centre (velTornada) removes. The runner barely leaves the centre. I could raise fuerzaGiro instead, but mass is the one knob in this scene setup, and at 100 one frame of steering equals one frame of drift. The steering test can then pin the exact velocity after 0.5 s as 26 × velTornada, a drop of one velTornada on release, and a return to x 0 after 2 s.

There are also no walls. I'll add a solid box named "fora" on each side at x ±67, 10 wide, spanning the track plus margin. Its inner faces sit at ±62, so the runner's ±2 box fits an outer lane at ±56 but can't squeeze past an outer rival's ±3 box. A new test holds RightArrow and should see "NO POTS", x settling at 60, z still advancing by more than 30 in 0.5 s, and no death. The name "fora" probably matters to the collision handling in caracter_scr, which still needs a look.